When a search condition names a field by its filter data key instead of the property name, JSON numeric values are not converted to the property's type. The comparison then works on a long or double instead of, say, an int or decimal. Values compared through a filter data key should be typed like values compared through the property name, so such filters behave consistently.

The method parses conditions from the JSON search, drops empty values when asked, and clears the first connector. For every condition whose value is IConvertible, it looks up a public instance property on bvType whose name matches c.Field, ignoring case. It then converts the value to that property's underlying type. The type must not be string or an enum, and a string value is converted only when the target is DateTime. The problem is that some functional points are exposed to the filter under a FilterDataKey that differs from the property name. For those fields the lookup finds nothing, so the JSON long or double passes through unconverted.

I will build the list of functional points that have a non-empty FilterDataKey once, before the loop, using bvType.GetFunctionalPoints(false, true). It stays null when bvType is null, but the loop never runs in that case. For each condition, I look for a point whose FilterDataKey equals the field, ignoring case. If one exists I resolve the property by that point's Name; otherwise I fall back to the field itself. Plain property names keep working as before. A test should filter on a data-keyed numeric field and check that the value ends up with the property's type, and that ordinary fields are unchanged.